In the Vendedores screen, clicking a seller with unpaid withdrawals and then a seller with none leaves the first seller's tickets in the lower grid under the second seller's name. Selecting a seller with no unpaid tickets should show an empty list and a zero total, so staff don't settle the wrong person's debts.

When a seller row is clicked, the Vendedores form runs a query through selectdt and gets back a DataTable. It only assigns that table to DataGridView2.DataSource inside the branch where d.Rows.Count > 0. For a seller with no rows the grid keeps its old binding, so the previous seller's tickets stay on screen. Label7 is updated with the new name and Totcc is recomputed, and the two no longer match. The fix is to bind d before the count check, so an empty table clears the grid. The column styling through EstiloDatagrid can stay inside the branch, because there are no columns worth styling when the table is empty.

The test needs two sellers: seller 1 with two tickets (1500.50 and 250) and seller 2 with none. Clicking row 0 should show a total of 1750.50. Clicking row 1 should show the label "Tickets de : Marta Gomez", a grid with no rows apart from the new-row placeholder, and a zero total formatted with "C".